The chart control's paint, hover and hit-test code is hard to read. It is full of casts to float and double that do nothing, because the values already have those types or convert to them implicitly. It also copies values into temporaries and writes to a result variable just to return it. Please tidy these paths so they read plainly. The rendering, the Y-axis label lookup, the hover event arguments and the hit-test result must stay exactly as they are today. The goal is easier maintenance, not new behaviour.

The paint routine builds its pens and label rectangles with explicit conversions everywhere. Grid widths and the border width are cast to float before going into the Pen constructor. Every RectangleF argument is wrapped in a float cast. In the Y-axis loop, each key current2 is copied into a double called num8, which is then used for num, num2 and the _yAxis lookups. The mouse-move handler copies the hit key into xAxis and casts _values[text] to double. HitTest declares a result variable, assigns it, and immediately returns it, in both the found and not-found branches. None of this changes what happens. It only makes a reader wonder whether a narrowing or a type change is hidden in there.

This only works if the types already line up, so I need to confirm a few declarations before removing anything. The fields _xGridWidth, _yGridWidth and _chartBorderWidth must already be float or a type that converts to float implicitly. If they are ints, dropping the cast still compiles through implicit widening, so the Pen result is the same either way. The _yAxis dictionary is probably keyed by double, and current2 enumerates those keys, so the num8 copy was identity. _values probably maps string to double, which makes its cast redundant too. If either dictionary used decimal, the bare expressions would not compile, so the compiler will catch that wrong guess.

The rectangle arithmetic needs the most care. In the Y label rectangle, num4 / 2 and the other subtractions were evaluated before the outer float cast. Removing the cast therefore does not move any division out of integer arithmetic or into it. The expression computes exactly what it did, and RectangleF accepts it through implicit conversion. The same holds for the X label rectangle, rect.Left + num5 * num3, and rect.Height - this._xLabelPadding. I will not add casts inside these expressions, because that could turn an integer division into a float one and shift labels by half a pixel.

I considered going further: renaming the num-style locals, merging the nested using blocks, or reworking how num and num2 pick the first and last enumerated keys. I am leaving all of that alone. The comments around these lines say the scale follows enumeration order, not numeric order. Changing that is a behavioural decision, not a cleanup. Keeping this pass to casts and temporaries means it can be checked by reading each expression once.

For the hover path, I pass text straight to OnChartHover in place of the xAxis copy. The comment about _dictRect keys coming from Values at the last paint stays, since the indexer can still throw if that ever stops being true. HitTest keeps its null check on _dictRect and its first-match loop, now returning current directly and null at the end. The order in which overlapping rectangles are tried does not change.

A test should pin down that nothing visible moves. Render the control with a fixed size, a few X labels, several Y keys deliberately not in numeric order, and non-integer grid and border widths, then compare the bitmap with one taken before the cleanup. A second check should simulate the mouse over a known bar and assert that ChartHover receives that bar's key and value. It should also confirm that moving off every bar still raises the leave event on each move, as it does now.